Units in a battle never show their art. The view side plays each soldier's animations, sounds and damage numbers, but no unit's model is ever loaded, bound to the 2D engine or placed on screen. The art also has to follow its unit as it moves. A unit's model should be dropped when the unit is removed. When the battle ends, all unit art should be released so it does not linger in the engine or in memory between battles. Tests should be able to check that a unit's model becomes valid during play and is gone after the battle.

Right now BattleSoldierManager keeps a dictionary of BattleSoldier objects keyed by handle. add builds a soldier from its id and DamageParameter, remove drops it from the dictionary, and the per-frame loop calls soldier.update. Nothing loads the art, and the manager is never told which model a unit uses. BattleMain.spawn has the table, so I'll pass table.getModel(id) into add. Each BattleSoldier then gets a Model property holding an E2dModel on a new GameObject named after the model file with the ".gmbnrf" suffix.

Loading is asynchronous, so I'll give the manager its own AssetPool and start pool_.loadAsset with the soldier id at spawn. I won't set the model up right away. In the update loop, any model whose ModelKindInfo is still null gets checked with pool_.isLoadModel(model.name). Once that returns true, I register the E2dCoreBinder and call model.setup with its ModelBinder. From then on, every frame the model's Position is set from the logical soldier's position through getViewPositionFromLogicalPosition. I could block on the load at spawn, but that would stall the battle. Polling in update fits the frame-driven view.

The pool loads through AsyncAssetLoader and binds to E2dCoreBinder, so the constructor touches both instances to make sure they exist before anything loads. remove has to destroy the model's GameObject before the entry is removed, or the slot leaks. For the end of the battle I'll add clear(): it destroys every remaining model object and calls pool_.clear() to unbind and unload the art. BattleMain calls it when it sets isEnd_. I'm not yet sure the pool keys match model.name for every unit, so that needs a check.

The battle test should assert that Model.IsModelValid holds for a spawned soldier once it has hit an enemy. After the "win" outcome, it should assert that E2dCoreBinder no longer has a model kind info for the CRC32 of "soldier01.gmbnrf". The asset tests' setup also has to reset Singleton<AssetLibrary<Texture2D>>, so textures pooled in one test don't carry over into the next.